When a match save is missing its "board" entry, resuming the match throws instead of going on. Loading the save should tolerate a lost board: the match should resume in the Playing state on a fresh board with selectable letters, and no exceptions.

In the load path, `saveGame.Convert("board", ref board)` leaves `board` null when the save has no board entry. The method already has a null guard that logs "failed to load saved board" and returns. But before that guard it reads `board.Seed` for version 2 and later, and `board.Dimensions` for version 4 and later. So a save without a board throws a null reference before the guard is reached. The fix is to move the `isAtLeastV2`, `Seed` and `Dimensions` assignments below the null check, and leave their logic unchanged. I don't want to add per-field null-conditionals. That would split the handling across lines, and the early return already says what should happen.

One catch: on the null path, `Seed` and `Dimensions` are no longer set here. Whatever builds the fresh board probably uses defaults or sets them elsewhere, and that still needs a look. A test should take a real save, remove "board" from the JSON, and boot again. It should then check that the match reaches Playing, that there are selectable `AlphaLetter`s under the match, and that no runtime exceptions were raised.